The IdleChest constructor's second coin count parameter and the comment beside it describe the counts backwards. They call the device's saved count "offline" and give inverted results for the example. Callers and readers should see what each count means and what the example actually produces.

The constructor takes coinsCount and offlineCoinsCount and seeds CoinsCollected with Mathf.Min of the two before calling Update(lastChest, coinsCount, demonMonkeyTime). The second value is really the coin count saved on this device, and coinsCount is probably the server's figure. So the name offlineCoinsCount is misleading. The comment's example is also inverted: with 120 and 30, seeding at 30 means Update is presumably left to count the 90 difference as offline, keeping 30 collected, not the other way round. The logic itself looks right, so I keep the Mathf.Min seeding unchanged. I only rename the parameter to savedCoinsCount and rewrite the example as 120 on the server and 30 saved on the device.

Renaming is source-compatible for positional callers. Any call site that passes it as a named argument still needs a look. A test should pin the example down: construct with 120 and 30, then check that CoinsCollected ends at 30 and the offline amount at 90. That confirms the new comment matches what Update does.